Under Mono, the front end cannot tell whether the till back end is running. Opening the marker file succeeds even while the back end holds it open, so both the running check and the delete check report wrongly. Detection should work on Mono as it does on Windows.

Today the check opens tempPath with FileMode.Open and FileAccess.ReadWrite and closes it straight away. On Windows, a back end holding the marker makes that open throw an IOException, which is what the surrounding try relies on. Mono shares no open mode between processes, so the open always succeeds and the check misreads a running back end. The delete path has the same gap: File.Delete goes through even while the back end still has the file. My fix is to take a one-byte FileStream.Lock after opening, inside a using block. The back end's lock under Mono then makes Lock throw an IOException, which lands in the existing handlers.

In the delete path I open with OpenOrCreate. The existing comment says a missing marker should still return true, and File.Open with FileMode.Open would throw on a missing file. The marker gets created briefly and deleted right after. Lock on a zero-length file still needs to succeed here, because a byte range can lie past the end of the file; I should confirm that on both runtimes. The using block disposes the stream, and so releases our own lock, before File.Delete runs. The comments should say why Lock is there. A test should show that a second process holding the lock gives an IOException, so the delete returns false, that a missing marker returns true, and that a free marker behaves as before on Windows.